The test fixture cannot yet drive the launcher's content lists or detail page. Nothing lets a test decide what the content server returns, and opening the main scene and finding UI are private to the window tests. New list and detail tests need all three, so shared helpers belong in the fixture.

Today the fixture's setup sets KOF_DATA, resets the engine and resets the download command. WindowTests keeps its own private Find and OpenMain. OpenMain starts the first scene, raises StartAcross and runs ten frames. The new list and detail tests need the same steps, and they also need to supply JSON as if it came from the content server. So I am moving OpenMain and Find up into the fixture as protected static members, along with a Label helper that returns a path's Text component, and deleting the copies in WindowTests.

For content, setup points KOF_CONTENT at a "content" folder under the data folder. A Content(file, json) helper writes a file there and creates any subdirectories, so nested paths like "video/a.json" and "detail/8.json" work. The app probably reads KOF_CONTENT in place of a server, and that reading side still needs a look. Content files must be written before OpenMain so the menu loads them. The existing window tests should still pass unchanged.